Several list jobs in the TIFF merge/split window misbehave. Dragging a file within the list to reorder it can drop the wrong entry, so a file silently disappears while the dragged one appears twice. Removing several selected files through the popup menu breaks instead of removing them all. Help does nothing on Linux under Mono because the readme never opens. The window should also start on its own as an application. Reordering and removal must keep the list intact, because the list order is the page order of the merged file.

When a drag ends, FileList_DragDrop inserts the dragged text (the string FileList_MouseDown handed to DoDragDrop) at the index under the cursor. It then calls RemoveAt(FileList.SelectedIndex). That index is read at drop time, after the insert. If the new position is above the original, the original has shifted one place down, and the selection may also have moved during the drag. With aaa,bbb,ccc and ccc dragged to the top, the list can become ccc,aaa,ccc, losing bbb. I want to record the source index in a field, dragIndex, at mouse-down just before DoDragDrop. The drop then removes dragIndex + 1 when newIndex <= dragIndex and dragIndex otherwise. Dropping onto the item's own row inserts a copy and removes the original, so nothing changes. Inserting then removing keeps the existing order of operations. I prefer this to removing first and adjusting newIndex, because the target index is taken from the drop point as it stands. A dragIndex of -1 still means nothing is moved.

The popup remove enumerates FileList.SelectedIndices with foreach while removing items. That collection is live, so removing during enumeration either throws or shifts the indices still to come. Walking the selection by index from the last entry back avoids both. Removing a later item never moves an earlier one, and after each removal the shrunken SelectedIndices still holds the earlier entries at positions below i.

Help calls Process.Start("Readme.rtf"), which relies on the shell opening a document by its type. Under Mono on Linux that does not happen, so on PlatformID.Unix I pass the file to xdg-open instead and keep the old call everywhere else. The window also gets its own STAThread Main running a new TiffMSWin. How that fits with the command-line Program entry point probably needs a look in the project setup, so only one entry point is picked per assembly.

Tests should drive the real window. A drag from row 2 to row 0 must give ccc,aaa,bbb, and a drag from 0 to 2 must then give aaa,ccc,bbb, since a downward drop lands before the target row. The drags should go through real mouse events so that any selection change during the drag is exercised. Removing one selected item should leave the other two in order. Tests for the mode radio buttons and for dropping files, where only TIFF names are accepted, can sit alongside and confirm those paths still work.